Several names in the monitoring-method category list, such as PMF_PMR, OP_BINS, SO2_Rate and FuelFlowVFM, exist only as caller spellings, and queries treat them as matching nothing. So checks that use them always come back false, even when the plan defines the method. Names that stand for a real category should match it. Names with no real meaning should stop compiling so their callers get fixed.

Today MonMethodCategory has a block of "further caller spellings" that the queries treat as matching nothing. Some of them are only other names for categories the enum already has. PMF_PMR is the PM CEM method (MATS_PM_CEM), OP_BINS is the NLB/OP substitute-data case (SubstData_NLBOP), SO2_F_Equation is SO2_F23, SO2_Rate is SO2_CEMF23, and FuelFlowLTFF is LME. Any IsMonMethodDefined_ call that uses one of these quietly returns no match. I'll move these into the alias section at the end of the enum, set equal to their real members, the way FUEL_FLOW and LEE already are. Existing callers then keep compiling and start getting correct answers.

Other entries have no real counterpart. For AnnualAlternative, FuelFlowMFM and FuelFlowVFM in MonMethodCategory, and System21001 and System21004 in MonSysFilter, I'd rather delete them than map them to a guess, so every remaining use becomes a compile error I have to fix. The oil import check is one such caller. Its isVolFCMUsed and isMassFCMUsed flags are built from FuelFlowVFM and FuelFlowMFM, so they could never be true. I'll point that check at SO2_AD and NOxRate_AE, which are real categories, and rename the flags to match. Users of AnnualAlternative and the MonSysFilter values still need a look.

Removing members from the middle shifts the numbers of the members after them. I should check whether any numeric values are stored or compared. Aliases also share a value, so ToString or GetName may give the primary name instead. A test should show that IsMonMethodDefined_ with PMF_PMR or SO2_Rate gives the same result as MATS_PM_CEM or SO2_CEMF23.